The device wrapper leaks unmanaged memory. Every call that reads or writes a native struct takes memory with AllocHGlobal and never frees it, on both success and failure. This happens when reading intrinsics, versions or device info and when setting a stream frame mode, and an app that polls these calls keeps growing. Separately, getCameraIntriscParams halves every lite IR value, the distortion coefficients included. Those coefficients have no unit and should come back exactly as the device stores them. Only fx, fy, cx and cy should be halved. Please fix both problems.

Right now each helper in this wrapper follows the same shape. It allocates a block with Marshal.AllocHGlobal sized to a native struct and passes it to a ValrodorHawkNativeMethodsImpl call. It checks the status against VALRODOR_HAWK_STATUS_OK, then copies the result out with Marshal.PtrToStructure. None of them free the block. The early-return branch on a bad status leaks, and so does the normal path. The same applies to the setter for the stream frame mode, which returns the native call's result directly after StructureToPtr, so there is no point where the pointer could be released.

The straightforward fix is to call Marshal.FreeHGlobal on every exit. In the read helpers that means two places: inside the error branch before returning, and right after PtrToStructure. The struct has been copied into managed memory by then, so nothing after that point touches ptr. For the frame-mode setter I'll capture the native status in a local, free, then return it. I considered wrapping each body in try/finally, which would also cover exceptions thrown from PtrToStructure. But the existing methods are flat and short, and explicit frees at each return keep the diff easy to check against the current control flow. If exceptions become a concern, converting to try/finally later is mechanical. I need to be careful that the free after PtrToStructure comes before the BitConverter reads only because those read from the managed byte array in pParams, not from ptr. That is true in both intrinsics paths.

One wrinkle in the setter: StructureToPtr is called with fDeleteOld set to true on freshly allocated, uninitialised memory. That is questionable, but it is a separate issue from the leak, and I'm not touching it here.

For the intrinsics, getCameraIntriscParams reads fx, fy, cx, cy, k1, k2, p1, p2, k3 at offsets 0 to 32 in steps of 4 and then divides all nine by two. Halving makes sense for the focal lengths and principal point because they are in pixels and the output resolution is half. The radial and tangential distortion terms are dimensionless in normalised coordinates, so scaling them changes the lens model. I'll drop the five divisions for k1, k2, k3, p1 and p2 and update the summary comment to say which values are halved and why the others are kept. The constructor-time path that fills mDepthIntrinsic reads the same block. It still needs a look to see whether it also scales anything, but here I'm only adding the frees there.

Other code moves with this. The WinForm viewer has the same AllocHGlobal-without-free pattern when it copies frame info and header structs into byte arrays. It should get matching frees, and the preview dialog should be disposed after ShowDialog. In the same viewer, pixelData and the RGB/BGR arrays are sized for 1280x800, while the colour buffer is already 1920x1080. Raising them to 1920x1080 keeps a full-HD frame from overrunning the buffer.

The test that currently expects every raw value halved has to change. It should compare against raw/2 for the first four values and raw/1 for the remaining five, in the order fx, fy, cx, cy, k1, k2, p1, p2, k3. It must also assert that at least one of the distortion values is non-zero; otherwise a device reporting all-zero distortion would pass whether or not we halve. The leak itself is hard to pin in a unit test, so I'll rely on review of every return path for that.